The third out parameter of GetPricesByRateVat is spelled sPriceVaTsum. That casing is odd and inconsistent. It appears in the abstract declaration in the PDF base class and in every override, both the export implementations and the test doubles. Anyone reading or calling the method by named argument trips over it. Please make the name consistent, as sPriceVatSum, in the base declaration and all overrides. Nothing else should change: same types, same parameter order, same computed values and formatting. Callers that pass arguments positionally must keep compiling and behaving identically.

GetPricesByRateVat fills three strings for a given VatSortTypeEnum: the base price, the VAT, and their sum. This override first looks up the VatRateItem with FirstOrDefault and then switches on its VatSort. Zero rate writes only sPrice, adding RoundingAmount when it is present. The cut, base and cut-2 rates format PriceLow, PriceHigh and PriceThird with their VAT counterparts using "{0:N}". The third out parameter is named sPriceVaTsum. That name is used in the abstract declaration, in this override, in the other export override and in the two test overrides. The capital T and lowercase s don't match the sPriceVat naming beside it. It is purely a naming inconsistency, with no behavioural cause.

I rename it to sPriceVatSum everywhere in one go. The abstract signature and every override need to agree for readability. C# doesn't force parameter names to match between a base and an override, but a call using named arguments binds to the name from the static type. So renaming only some of them would leave a confusing split. I considered also aligning the sibling GetDataForRecapitulation, whose parameters are spelled sPriceVATsum. I leave it for now to keep the change to the single method being cleaned up; it could be a follow-up. Inside this method the rename touches the initial assignment and each case branch, and the formulas stay exactly as they are.

The only real risk is a caller using the named argument sPriceVaTsum:. That would stop compiling, and I still need to search the solution for it. Positional callers are unaffected. Since behaviour doesn't change, a test only needs to check that the outputs are identical for each VatSort. Zero rate should leave sPriceVat and the sum empty, and the other rates should produce the formatted price plus VAT. The existing test doubles already exercise the renamed parameter, so a successful build plus the current tests probably covers it.